Expressions that use absolute-value bars right after a unary minus or a number do not parse correctly. "-|x|" at x=3 should give -3, and "2|x|" at x=-3 should give 6. Both should work the same way "2sin(x)" and "2(x+1)" already do.

The |…| bars are rewritten into an inserted " abs(" that begins with a space. Two checks trip over that space. The first is the unary-sign check in _negativePositiveMinusAreaTwo. It accepts a digit, a letter, '(' or '|' as the character after a sign, but not a space, so "-|x|" probably fails once the bar has been replaced. The second is the implicit-multiplication rule before a function name. It adds "*" only when the character before the space is a letter. After a digit, as in "2|x|", or after a closing bracket, nothing is inserted and "2" and "abs(" end up next to each other.

I'll let the unary check accept a space. I'll widen the multiplication condition to a letter or digit, or the first character of MathParserContext.RightBracketString. I'd rather do that than change how abs is inserted, because other code probably depends on that leading space. Accepting any space after a sign is broader than needed. I should still look at whether spaces can appear elsewhere. Tests should pin "-|x|" at 3 giving -3 and "2|x|" at -3 giving 6.